The activation view model has several names that make the code harder to read and search. The handler for the `GetProductTicketInfoFromTicketCompleted` event is named after a different, shorter operation. The `OnCanActivateLicense` parameter uses PascalCase, so it looks like a property. A local variable holding the product ticket info string misspells "Ticket" as "Ticked".

These names should line up with the event and data they belong to and follow normal C# conventions. Behaviour must stay exactly as it is. The same cleanup is happening in other files of the project.

The view model subscribes `license_GetProductFromTicketCompleted` to `license.GetProductTicketInfoFromTicketCompleted`. The other handlers in that block follow the event names closely, for example `license_CanActivateLicenseCompleted`. This handler drops "TicketInfo" and instead suggests an operation called GetProductFromTicket. Anyone searching for the event's handler by its name misses it. Inside that handler, the string taken from `licenseMessage.Content` is stored in `productTickedInfoString`, which is a typo for "Ticket". `OnCanActivateLicense` names its parameter `ReturnCanActivateLicenseMessage`. That is PascalCase, and it carries a "Return" prefix that adds nothing. It also reads much like the view model's own `LicenseMessage` member, which the same method assigns to.

The fix is a plain rename in each case. I am calling the handler `license_GetProductTicketInfoFromTicketCompleted` so it mirrors the event exactly, matching the pattern of its neighbours. The parameter becomes `canActivateLicenseMessage`. The local becomes `productTicketInfoString`. I considered keeping the old handler name and only adding a comment. That would leave the mismatch for every future reader, and there is no reason to keep the old name. The handler is private, so no outside caller depends on it. The same holds for the parameter of the private `OnCanActivateLicense`, so named-argument callers outside the class are not an issue.

Everything else stays as it is: the conditions, the calls to `GetProductTicketInfoFromTicketAsync`, the assignments to `ProductTicketInfo` and `Licensekey`, and the `successful` flag handling. The only code touch beyond the declarations is the subscription line with `+=` and the uses of the renamed parameter and local in the method bodies. I still need to search the class for any `-=` unsubscription or other reference to the old handler name. If one exists, it must change in step, or the build will fail. A leftover reference is the main risk here, and the compiler will catch it rather than letting it slip through silently.

This fits a wider naming pass in other files. Those files rename `SetfButtonsVisibility`, `_brightSignaturetColorThemeCmdLineArg`, `_propCounterd`, the `isStandard1`/`isStandard2` locals, and similar names. None of those touch this class, so there is no cross-file coupling to coordinate. The one exception is the "Countered" configuration key string, and that string literal stays unchanged, so stored configuration keeps working.

Since this is a pure rename, a test should pin down that behaviour is unchanged. When the service returns a successful product ticket info response with non-empty content, the handler should still fire through the subscription and set `ProductTicketInfo` and `Licensekey` as before. The `OnCanActivateLicense` paths for `SuccessfulCanActivateLicense` and `ExceptionMaxLicenseCountReached` should still produce the same follow-up call and message. A clean build plus those checks is enough.